The async query lifecycle misbehaves in several ways. Disposing an AsyncQuery only stops its timer and leaves the server-side session open. If a StatusChanged handler throws during Abort, the session stays open and the error is silently swallowed. Calling QueryNext after the query has ended starts the query again. Resume swallows its own "not started" errors. Disposing a DataReaderSessionObject that only has a connection fails on the missing reader. Queries should end cleanly, errors should surface, and sessions should always close.

Right now Abort sets the status to QueryEnd, calls FireChangeStatus, and only then calls CloseSession, all inside a try with an empty catch. A throwing StatusChanged handler therefore skips CloseSession, and the exception is lost. Resume has the same empty catch, so the checks on _sessionID and _Timer never reach the caller. It also sets the status to QueryProcessing before those checks, and Suspend does the same with Suspended, so a failed call still changes the status. Dispose only calls StopTimer and disposes the timer, so the async session on the database side lives until it expires. DataReaderSessionObject.Dispose calls SchemaTable.Clear and DataReader.Close without null checks, so disposing one that has only a Connection throws before the connection is closed.

I plan to turn Abort's catch into a finally that calls CloseSession, so the handler's exception still propagates. Resume loses its try/catch, and both Resume and Suspend move the status assignment after the guards. Dispose will call CloseSession, which probably stops the timer as well; I need to confirm that. QueryNext needs an early return of Status once queryEnd is set, so a finished or aborted query does not start over. The disposal code will use null-conditional calls. I also want the _busy check in _Timer_Elapsed moved out of the try, which is harmless.

The tests should check the following. Resume before StartQuery throws. Disposing after one QueryNext leaves GetAsyncQueryResult for that session reporting QueryEnd. Abort rethrows the handler's InvalidOperationException and still leaves the status at QueryEnd. Extra QueryNext calls after the end keep returning QueryEnd and add no rows. A DataReaderSessionObject holding only a connection closes it when disposed.